The fill setup in newColoring allocates arrays it never uses, and it reads the masked texture's pixels into a local that nothing reads. This wastes memory and a full-texture read on every fill, and the compiler raises unused-variable warnings. The same dead allocations show up in the related coloring scripts. Behaviour must stay exactly the same.

Right now newColoring builds `pixelsToFill` as a new Color array sized to the masked texture's width times height. It then replaces that array straight away with `originalSpriteTexture.GetPixels` over the masked texture's dimensions. It also calls `maskedSpriteTexture.GetPixels` into `pixels`, and nothing reads `pixels` afterwards. So every call allocates one full-size array that is thrown away and does a second full-texture read that is never used. I can declare `pixelsToFill` directly from the original texture's GetPixels call and drop `a` and `pixels` entirely.

The result only holds if `pixels` really has no other reader further down the method, so I'll check that before deleting it. The GetPixels arguments stay as they are: the masked width and height used on the original texture. This is a cleanup, not a size fix. MagicDragColoring.FirstTime has the same pattern, and I'll clean it the same way alongside the other dead locals. A test should confirm that the filled texture is pixel-identical before and after the change, both with and without updateDesign set.